The view-definition toolbar still gates its edit controls on the old dashboard permission codes, the numbered "p_377" edit-dashboards and edit-my-dashboards codes. Permissions across the console are moving to descriptive names. Under those names, view definitions have two edit rights: one for the shared default definitions and one for a user's own definitions. The toolbar should check the new permissions so that administrators granting access see controls that match what they configured. The behaviour must stay as it is today: the default-definition-only action stays restricted, and the general edit controls appear for holders of either right.

The toolbar logic checks the same pair of codes in several places. A `canEdit` flag is true if the user has `p_377_Edit_dashboards` or `p_377_001_Edit_my_dashboards`. The same either-one test also gates the editing button inside the `!isTypeView` branch, the block that adds the "Modify dashboard properties" item next to the tooltip target, and the items added after the view-type dropdown template. One place is different: around source line 162, a button is shown only to holders of `p_377_Edit_dashboards`. That narrower check is the one distinction I must keep.

The problem is naming, not logic. The numbered dashboard codes no longer describe what they protect, and the permission set is being renamed to descriptive members elsewhere too. Examples are the CRU contracts view, the documents grid, issue editing, configuration columns and the assignee person links. The direct mapping is that the broad "edit dashboards" right becomes `PossibilityToEditDefaultViewDefinitions` and "edit my dashboards" becomes `PossibilityToEditViewDefinitions`. I am swapping identifiers one for one. I am not adding a helper or a combined check. A helper like `canEdit` would look tidy, but the line-162 button needs only the default-level right, so folding everything into one flag would widen that button's access.

Each condition has to come out the same as before. Every existing OR stays an OR, and the single-permission check stays single, now on the default-definitions right. The `#line` mappings point back to `/Views/UIViewDefinitions/Toolbar.cshtml`, so the Razor view itself has to carry the same renames to stay consistent. The new members have to exist on `PermissionCode`. I still need to look at whether anything else in the project references the old p_377 codes, such as seeding, role assignments or other views. Those would need the same mapping, or existing grants would stop matching.

A test should render the toolbar for three users. A user with only the view-definitions right should see the edit and modify-properties items but not the default-only button. A user with the default-definitions right should see everything. A user with neither should see no edit controls. The `isTypeView` case should also be covered, so the inner edit button stays hidden there whatever the user's permissions.